Whether a trap beacon is visible depends on the wrong character today. The check reads the see-ally-traps and see-enemy-traps values from the beacon owner's character sheet instead of the local player's. So players with the trap-sight ability still cannot see traps, while others can. Visibility should follow the local viewer's own sheet.

In the beacon-add callback, the local avatar always gets its own beacon object. Otherwise the code compares the local client's team with avatar.team and checks charSheetParams.seeAllyTraps or seeEnemyTraps. But charSheetParams is the sheet tied to the avatar that placed the beacon, not the viewer. That is the bug. The team is already looked up once, outside the query, from the local client record. I'll look up the viewer's character sheet the same way, before query.Exec, with gs.tables.characterSheetParams.TryGetCopy on GameMatch.instance.localAvatarID, and use it in both conditions.

I use TryGetCopy rather than GetCopy because the local avatar can be dead or not yet spawned. In that case the out value stays default, both thresholds are zero, and the player sees no foreign traps. Hidden beacons still get a handle with a null object, so the delete pass stays balanced. A test should cover three things: an ally beacon appears only when the viewer's seeAllyTraps is above zero, regardless of the owner's sheet; the enemy case likewise; and with no local avatar, only handles with null objects are created.